When I share my level to Twitter from the result dialog, the message comes out as "My level is !" and the score is missing. The post should carry the current deviation score, for example "My level is 30!". Longer values should still be cut to their first six characters, as in "31.075". Without the score, the share tells friends nothing.

The share handlers start `deviation` as an empty string. They only assign it when the score's text is longer than 6 characters, in which case they take `Substring(0, 6)`. A score such as 30 therefore never gets assigned, and "{0}" in the message template is replaced with nothing. That is the "My level is !" the tests currently expect. The fix is to start `deviation` from `CurrentDeviation.ToString()` and keep the truncation branch for long values. I need to do this in both share paths, and the comment that describes the empty behaviour has to be corrected. The alternative is a single conditional expression, but a pre-seeded value keeps the existing structure.

The tests should pin down both cases. A short score appears whole ("My level is 30!"), and a long one is cut to six characters ("My level is 31.075!"), which matches the second test's expectation. The tests should also confirm that the image path and the exists flag are unchanged in the share line. The Facebook message uses a URL rather than the score, so it should stay as it is. Six characters can cut in the middle of the decimal part; the second test's expected text pins that cut exactly.